When the TPV cannot reach the server, the entry written to the log keeps only the error message and the operations in progress. The original exception's stack trace is lost, so nobody can tell where communication failed. The log entry should carry the underlying trace.

The logging helper in Kernel builds a new Exception whose text is the original message plus a JSON dump of kernel.Operaciones_en_curso. It then hands that to csLog.WriteLog. The new exception has no inner exception, so anything WriteLog derives from it carries no trace of where _ex was thrown. I could append _ex.StackTrace to the message string. Passing _ex as the innerException is cleaner, though: it keeps the full chain, including nested inner exceptions, and lets the writer format it. Whether WriteLog actually walks inner exceptions (for example through ToString) still needs a look.

The test should point the "url" setting at an unreachable local port and restore it in a finally block. It should construct a CsKernel and expect Idu to be null. Then it checks that the text appended to Log/tpv.log after the earlier length contains "CsCommunications.Enviar", a frame that only a preserved trace would show.